Many methods across the NDK code store a computed value in a local named Result, then return it on the next line. This adds noise and hides intent. The maintainer wants these methods to return the expression directly, with behaviour unchanged, so they read cleanly.

In this file, two angle-from-sides methods take sideA, sideB and sideC. Each computes projection.utAacos of 0.5 times (sideA² + sideB² − sideC²) divided by (sideA·sideB), assigns it to a double named Result, and returns that local straight away. The local carries no name meaning, no cast and no side effect, so it is pure ceremony. The same pattern shows up in many other files: getters, property accessors, dialog wrappers and the database bind helpers. I am cleaning them up together so the style stays consistent.

The rewrite only folds the expression into the return statement. The evaluation order and the double type stay the same, and so do edge cases such as zero-length sides producing a division by zero. The NoInlining attribute on the neighbouring method must stay in place. I leave duplicated bodies alone rather than merging them, so the scope stays at pure tidying. Tests should confirm that both methods still return the same angles for ordinary and degenerate triangles.